Status text written to the monitor is also run through the parser for server replies, so a local message such as a login fault is treated as if the master had sent it. The monitor needs a plain line for such messages, while real replies keep being parsed.

Today the form has one `SetTextBox(string strText, long ID = 0)`, and it does two jobs. It adds text to the monitor and it parses the text as a reply from the master. The talk-group test in this file calls it with one argument and relies on the default ID. The `TGL1 OK` lines it sends fill `tglistBindingSourceTS1`, and the gap in the sequence raises the "UDP Sequence Error" message. I am giving the form a one-argument overload that only appends to `textBoxMonitor`. That overload clears the box once it passes 10000 characters and scrolls to the end.

If the default stayed on the parsing version, a one-argument call would bind to the new overload. That would quietly stop the parsing. So I drop the default, and every call that means "parse this" now has to pass an ID. This test must pass 0, or it only writes to the monitor and the list stays empty. Other one-argument callers probably need the same look. The test should still check the group numbers and IDs in the list and the single sequence-error message.